The root-finding class in NumUtils.RootFinding and its main method misspell the mathematician Neville as "Nelville". The wrong spelling shows up in the public type name, the method name, the constructor docs, and the message of the exception thrown when the iteration limit is reached. It disagrees with the Neville spelling already used elsewhere, such as the BracketingWithNeville configuration parameters in the cosmology code and the NewtonRaphson finder's method name. Callers should be able to use the correct name, BracketingWithNeville, and its root-finding method, BracketingWithNevilleRootFinding. All existing callers and tests must keep working under the corrected names.

Today the root finder is declared as BracketingWithNelville. Its public entry point is BracketingWithNelvilleRootFinding, and the ApplicationException it throws after MAXIT iterations says "Number of iterations exceeded in BracketingWithNelvilleRootFinding." The method uses Neville interpolation, and the surrounding code already spells it that way: the cosmology class passes ExpansionFactor_BracketingWithNeville and related settings into the constructor, and BracketingWithNewtonRaphson exposes GetRootWithNewtonRaphsonAndNeville. The misspelling is the only thing wrong here. The behaviour is fine.

I'm doing a plain rename with no compatibility alias. An obsolete subclass or forwarding method named Nelville would keep the typo alive in the API. As far as I can tell, every consumer lives in the solution and can be updated together. The rename covers the class, all three constructor overloads (parameterless, TOL only, and the four-argument one), the XML doc summaries, the method, and the exception text. I'm also moving the source file so its name matches the type. No constructor arguments, defaults or algorithm code change.

Callers need updating too. The cosmology class has a using comment, a private RootFinder field, the constructor call, and a series of RedshiftAt… methods that call the root-finding method; all of them need the new names. I'll also check for anything outside this solution that might refer to the old name, such as SQL CLR registrations or other consumers, and treat those as still needing a look.

For tests, the existing cases should pass unchanged apart from the names. One case widens the bracket both ways: the root of x*x at 4 is 2, and the root of 1/x is 4 at 0.25 and 0.01 at 100. Another is on the falling side of the x e^-x peak, where the expected value is 2.5426413577735265. The last hits the MAXIT limit with the target -1 for x*x and must still throw ApplicationException. Those tests already cover the behaviour, so matching results under the new names shows the rename changed nothing else.